In the CAS studio, using the clear-colour commands or the "has colour" flags on a swatch that has just been added fails. Running ClearColorB on the new swatch's SelectedSwatch, before anything has touched its colours, errors out instead of clearing the colour. ColorA, ColorB and ColorC already work on a fresh swatch, so the flags and clear commands should too. Editing a new swatch should behave the same whether or not its colours have been read yet.

HasColorA/B/C and ClearColorA/B/C cast the backing field swatch_thumbnail_colors to ISwatchEditor and read a member from it. The field is probably only filled in once something reads the lazy SwatchThumbnailColors property. A neighbouring doc comment says ColorA, ColorB and ColorC go through that lazy property so they "also work before the colour view model exists". These six members skip it. On a newly added swatch where nothing has read the property yet, the field is probably null, and reading a member through the cast then fails. That is why a clear command run straight after AddSwatch breaks.

The fix is to have all six members read SwatchThumbnailColors instead of the field, the same pattern ColorA–C use. I don't want to create the colour view model eagerly in the constructor, because that would change when the lazy object gets built everywhere else. I'll also fix the comment near the property-changed notifications so it names the property instead of the field, since those notifications are about what reads go through. Other direct reads of swatch_thumbnail_colors in this class still need a look. The test should add a swatch, run ClearColorB on the selected swatch at once, then set ColorA and save. That pins down that a clear command works before anything else has touched the colours, and that the save still goes through afterwards.